The page tests drive the relieve-request page only through raw HTTP posts. Nothing covers what a nurse actually sees in a browser: the warning dialog on an unticked save, the remarks box being enabled by the tick, picking an earlier release date in the date picker, or the close button shutting the window. We want these checked in a real headless browser against the running site.

Today `Site` starts the server through ./serve, exposes `Address` and the connection string, and on dispose kills the server process. `PageTests` takes it as an `IClassFixture`, so the fixture belongs to that one class. Browser-level tests need a Chromium driver. Starting one per test costs too much, so I want it owned by the same object that owns the server. That also lets `Dispose` quit the browser before it kills the server. I create the driver lazily in a `Chromium` property, so tests that never touch a browser never launch one. I point it at /usr/bin/chromium and the chromedriver in /usr/bin, run it headless with no sandbox and background networking turned off, and give it a ten-second implicit wait, because dialogs appear after script runs.

Because the fixture now holds a browser as well as a server, I turn it into a collection fixture through a `SiteCollection` definition named "Site". `PageTests` then joins `<Collection("Site")>` instead of implementing `IClassFixture`. Tests in one collection run one after another, which matters because they share a single browser session. The tests should pin down the dialog title and text for the unticked save, and the dialog text for the ticked save. They should check that the remarks and a past release date end up in the database, and that closing a popup window leaves only the opener window.